The log viewer shows a stale or empty user name, because it gets the name before the profile has been read. It should show the same user name that the main window displays after loading the profile, so that the logs are attributed to the right user.

Right now the constructor calls objUtil.ReadUserProfile to fill sUserName from the profile INI, and then puts the trimmed value in lblAppUsername. The existing comment admits the problem: ViewLogs was given sUserName before this read, so it kept the earlier value. Strings are immutable, so reading into sUserName afterwards by ref does nothing to the copy frmViewLogs already has. The fix is to push the value to frmViewLogs.UserName right after the read, beside the label assignment.

I prefer this to moving the ViewLogs setup after the read. Where that setup happens is probably elsewhere, and moving it could change construction order in ways I haven't checked. I still need to look at that earlier assignment and confirm frmViewLogs exists by this point, or this throws. If the read fails, sUserName keeps its earlier value, so both views still match. A test should check that the log viewer's user name equals the label text after construction. I'll also update the comment.